The reader call that fetches query results into a table is moving to an explicit row cap. The two financial monitoring lookups that build a table this way must still load the full result, so their behaviour does not change.

Both lookups run a command through an IRDataReader, either from pConnection or from irsPProvider. Each calls FetchInDataTable() with no arguments and wraps the resulting DataTable in a DataTableReader. If that reader reads a row, the first row is used. The comment on the second lookup already admits that when several rows match, the choice of row depends on the result order. The reader API elsewhere is probably changing so that the fetch takes a row limit, and the no-argument call may go away or fall back to a smaller default. I pass int.MaxValue so that, in practice, every row is still loaded, just as the call appears to do today.

Passing 1 looks tempting because only the first row is read. I still keep this change neutral and leave any tightening for a deliberate follow-up. I need to check that int.MaxValue is treated as "no cap" and does not overflow inside the reader. I also need to look for other FetchInDataTable() callers that need the same argument. A test should confirm that a query matching several rows still yields the same first row as before, and that a query matching none still skips the read branch.